When `_OnChangeCnt` or `_ChildrenCnt` is raised while the polling pass is regrouping items, the increment is lost. The pass ends by treating the new value as already handled, so those items never get regrouped. Such changes should instead be picked up on the next pass, the same way HDA command changes already are.

Right now the pass snapshots `_HDACommandChangeCnt` before the regrouping tests and stores that snapshot into `_PrevHDACommandChangeCnt`. The comment explains this is so a change made during the pass is still seen on the next cycle. The other two counters do not get that treatment. `_PrevOnChangeCnt` and `_PrevChildrenCnt` are assigned from the live `_OnChangeCnt` and `_ChildrenCnt` after all the regrouping. If either is bumped concurrently in between, for example by item additions or removals, the pass already ran its tests against the older value. It then records the newer value as previous, so the change is never acted on.

The fix is to apply the same pattern. I capture both counters next to the HDA snapshot and store those captured values as the previous ones afterwards. I leave the comparisons reading the live fields. A later-than-snapshot value at worst causes one extra regroup next pass, which is harmless. The same block exists in many device classes, so each one needs the same edit.

A test should raise `_ChildrenCnt` during a pass and check that regrouping runs again on the following pass.